When a photo is taken with the in-app camera, the device's current location is not captured or kept with the picture. Camera shots should record their GPS coordinates, show them to the user, and persist them alongside the stored image file. Pictures picked from the gallery should have no location attached.

In this test flow, the user attaches a picture taken through the compact camera and then adds the same file from the gallery twice. The second gallery attempt is rejected as a duplicate. Two creation log entries exist, which probably means one for the attachment and one for the camera photo. Nothing in the flow sets or checks a location. I plan to capture the device position when the camera returns a picture and report it in the camera response text. I will store it as JSON in a new metadata column on the file table, left null for gallery files. Using a JSON column rather than separate latitude and longitude columns probably leaves room for more metadata later without another schema change.

Beyond the test, I still need to check the schema migration for f_metadata_json and the place where file rows are inserted. The test harness also needs a way to inject a location. The test should set a fixed position before tapping the camera. It should assert that the camera output contains the formatted coordinates, "45.18810, 5.72452". It should also check that the img rows concatenate to exactly one JSON object plus an empty entry. That pins down the serializer's number formatting, where 45.18810 becomes 45.1881. It also pins down that the gallery image stores nothing.